The library views break when an album in the music library file has no small image: the album view stops with an error, or picks up the previous album's image. Such an album should still be listed, simply with no image, and a test should hold that in place.

The album-tree code builds a `FileInfo` from each album's small image path inside a try block with an empty catch. When the path can't be built, `fileInfo` keeps whatever it held before, and the call to `AddLeafToBranch` then reads `fileInfo.FullName`. For the first album that fails, `fileInfo` is still null, so the call throws. For a later album, the leaf shows the last album's image instead. I'm fixing this in the controller by setting `fileInfo` to null in the catch and passing an empty string in that case. I'm doing the same in the playlist-by-album branch, which has the same pattern.

For the test, I'm extending the existing library-view test rather than adding a parameter to the `Album` helper. After the helpers write the library, I load `MusicLibrary.xml` from the music library folder and remove Blue's `ImageURLSmall` element. I match on `LocalName`, since the file probably carries a namespace. Then I open the pane.

Blue sorts before Purple Rain, so it is probably the first album reached, which is the null case. The test pins down that opening doesn't throw. It also checks that the grid still lists "Blue(Joni)" and "Purple Rain(Prince)".